When a player opens the booster bank from the Match-3 task window and then returns from it, the window does not come back in the state it was opened in. With the next-button setting on and the window opened from Match-3, closing for the bank also triggers the window's own full close. The window should step aside for the bank and reopen exactly as it was.

ShowBankPopup calls CloseWindow and reopens with a bare OpenWindow from the bank's callback. That reopen drops the fromMatch3 context, so the window comes back as if it had been opened from elsewhere. CloseWindow is also probably overridden in this class, and when useNextButtonInMatch3 is set and the window came from Match-3, that override likely does more than hide the window. Closing only temporarily for the bank should not trigger those side effects.

I read fromMatch3 into a local before closing, since closing may reset it. When the game setting is on and the flag was set, I call base.CloseWindow to skip the subclass logic. Otherwise I keep the normal CloseWindow path. The callback then calls OpenWindow(wasFromMatch3). I still need to check that an overload taking that flag exists. A test should open the bank from Match-3 with the setting on and confirm the window reopens with fromMatch3 intact and that the override's close path does not run.